The payment amount choices on the choose-payment-amount screen behave as a single-choice group: checking one option should uncheck the others. Today the tests and the text-driven phone driver don't reflect that. The tests clear AmountDueChecked by hand. The driver can't show or tap radio buttons at all, so those choices can't be exercised interactively.

The payment tests for the current-and-renewal option and the other-amount option set AmountDueChecked to false alongside the option they want. That makes the tests pass whether or not selection is actually exclusive. It hides the real behaviour: picking one amount option should clear the previous one, as a radio group would. I want the tests to set only the option being chosen, CurrentAndRenewalChecked or OtherAmountChecked with OtherAmount, and trust the grouping to clear AmountDueChecked. If the view model or view doesn't do that today, these tests will expose it, which is the point. Whether the exclusivity lives in the view model setters or the XAML grouping still needs a look.

The text driver also needs to handle RadioButton. Its walk should print each one with a checked marker and its Content. A "tap" on one should set IsChecked to true rather than toggle it, since tapping a checked radio shouldn't clear it. That case has to come before the generic View tap case only if radios carry tap recognizers. A test should check that Amount follows the chosen option.